Two problems in book export and search. First, an exported .txt runs each volume title and each chapter title straight into the text that follows, so titles end up glued to chapter bodies. Second, when a search rule's page cannot be fetched, or its result list cannot be found, the search window never reports that the search has finished. It keeps showing "searching" forever. Both should be fixed. The export, search and download code should also build its Book, Ebook, Temp and ActConfig paths so that they resolve on any platform, not only on Windows.

ClsOutBook's export loop writes the book name followed by vbCrLf. After that, each volume title and each chapter title is written with no line ending, and the chapter text comes from Cfun.OutBookReplace right behind it. The title therefore has nothing ending its line, and the file reads as one run of text. The fix is to append vbCrLf after the decoded volume title and after the decoded chapter title, which matches what the book name line already does. I am leaving the chapter body as it is. Whether OutBookReplace's output ends in a line break, so that the next title starts on its own line, still needs a look.

On the search side, the form sets Search_Thri to the number of ticked rules and starts one thread per rule. A timer treats the search as over once Search_Thri reaches 0 or below. SearchBookOne only decrements at its very end. When CCod.GetCode returns "Errr", or when Cfun.Extract fails to find the list markers and returns "Errr", the method exits early without decrementing. A single unreachable site therefore keeps the counter above zero and the timer never fires the finished message.

I could restructure the method so that every path falls through to one decrement. A Try/Finally would also do it, but that would decrement on the stop exits too, and those must stay as they are. When Search_IsOff no longer matches the token, the user has stopped the search, closed the form or started a new search. Button2 stops the timer itself, so nobody is waiting on the counter. The smallest honest change is to decrement alongside Exit Sub on the two "Errr" exits, and to reword the closing comment so it says that only a stopped search leaves without taking one off. The per-row Continue For cases already reach the final decrement, so they need nothing.

For paths, every literal here uses backslashes: "Book\", "Ebook\", "Temp\TempSearchBook.xml" and "ActConfig\…\采集规则.xml". Backslash is a separator only on Windows. A forward slash is accepted there and everywhere else. Switching to "/" in these string concatenations is the least invasive fix. Rewriting them all with Path.Combine would be cleaner, but it touches many more expressions, and the download class and the search form are moving to the same "/" convention, so staying consistent matters more. Dir(), Clsxml, ClsAccess.Open, Cfil.ReadTxt and Cfil.DelFile all receive these strings. They probably pass the strings straight to file APIs, but it is worth confirming that none of them split on "\".

An edge case is the export path check with Dir(TempPath), which deletes a stale file before the appends. That has to keep working with the new separator, or a re-export would double the file's content. A rule name or book folder containing odd characters is unaffected by the separator change. The bad-word filter paths passed to Cfun.BadWordReplace change the same way and must still point at the existing filter files.

A test should export a small book with two volumes and some chapters. It should check that each volume title and each chapter title sits on its own line and that the file is replaced rather than appended on a second export. For search, a test should point a rule at a search address that cannot be fetched, or at a page missing the list start marker, and check that Search_Thri drops back to 0 so the finished state is reached. A third check should confirm that a stopped search still leaves the counter alone.